Several corporate tax return checks hard-code their legal thresholds: the 18750 limit in f_corp_1107, the 5% rate and 500000 cap in f_corp_1404_n, and the minimum of 40 in f_corp_1405_n. These amounts can change from one assessment year to the next. Today that means editing the validation rules by hand and risking missed spots. The checks should read these values from the central set of return parameters already used for such figures. For the current year the outcomes must stay exactly the same.

Three constraints embed bare numbers. f_corp_1107 requires Get(323) - Get(308) <= 18750. f_corp_1404_n applies only when 1412 is non-negative and 1601 is positive, and then caps 1601 at 5% of 1412 (rounded to cents through Math.Round on the value times 100, divided by 100) and at 500000. f_corp_1405_n requires Get(1216) >= 40 whenever 1601 is positive. Other checks nearby, such as f_corp_1202, f_corp_1406_n and the date comparison in f_corp_1102, have no statutory amounts, so I leave them alone.

No other file needs to change, so BiztaxAangifteParameters probably already holds LimitExemptInvestmentReserve, RateShippingResultNotTonnageBased, MaximumBedragVrijgesteldeGiften and MinimumBedragLiberaliteitenBijGiften. I replace each literal with the matching member rather than adding local constants in this file, because the point is one yearly source of truth. The rounding expression and the comparison operators stay as they are, so only where the numbers come from changes. Some of these names are unclear next to the rules they serve; for example, a shipping-related rate is used for the 5% cap on 1601. So I still need to confirm that each member's current value equals the literal it replaces: 18750, .05, 500000 and 40. The comments keep quoting those figures, so they will go stale when the parameters change.

Tests should pin the boundaries with the parameter values. For 1107, 20000 against 1000 fails and a difference equal to the limit passes. For 1404_n, the documented 1412 = 1234567.89 gives a cap of 61728.39; 1601 at the 500000 cap passes and one cent above fails. For 1405_n, 1216 at exactly the minimum passes and one below fails while 1601 is positive.